The transition logic in LinearCamera's update uses local names that don't say what they hold. `dist` and `dist2` are the rotation and Z-depth offsets. `angularDist` and `angularDist2` are plain X and Y position offsets, not angles. Anyone tuning the thresholds or adding another axis has to reread each subtraction to know what is being compared. The variables should be renamed so each name says which quantity it measures. Camera behaviour must stay exactly the same.

Right now the update computes four offsets against the desired values. `dist` is the rotator's X euler angle minus `desiredRot`. `dist2` is the rotator's Z position minus `desiredZ`. Inside the `levelTransition` branch, `angularDist` is the X position minus `desiredX`. Before the Y transition, `angularDist2` is the Y position minus `desiredY`. The names are the problem. Two of them are only numbered, and the "angular" ones are actually linear position deltas. Only the first one really is an angle. The thresholds are 1 for rotation and 0.1f for Z and Y, and 0.01f for X during level transitions. Generic names make these easy to mix up.

I'll name each offset after the axis or quantity it measures: `rotDist`, `zDist`, `xDist` and `yDist`. That keeps them short and consistent with the existing `desiredRot`, `desiredZ`, `desiredX` and `desiredY` fields and with the velocity refs like `xVelRef` and `zVelRef`. I considered inlining the subtractions into the `Mathf.Abs` conditions. That would work, but named locals keep the comparisons readable and leave room to reuse the values later.

These are locals in one method, so no other file needs to change. I still need to update every use inside the method, most importantly the `else if` condition that combines the rotation and Z checks. Nothing about the maths, the thresholds or the `SmoothDamp` calls changes. Behaviour is identical, and the only check is that the project still compiles.